The Embedded ATS edit page lets a user fill in a template and pick a breaker for each role, but it cannot send those settings to the breakers. Users need a "Write to breakers" command that pushes each role's settings to its chosen breaker. One role failing should not stop the others, and every failure should be reported with its role's name. For a bus tie, the times have to end up in the right registers.

Today the edit view model can save and go back, but there is no write path. I am adding a Write method to the view model. It runs the template's roles one after another inside the circular progress dialog, and each role's Write goes to a background task with a shared Progress reporter. An InvalidOperationException from a role is the refusal case: no breaker, no settings file, or a page not written. I collect those as "role: message" and show them together once all roles have run, rather than stopping at the first one, because the roles are independent breakers. Other exception types are not caught. The edit view gets a "Write to breakers" command ahead of "Save as...".

The test has to prove that a role's fields really land on its breaker. I copy the MainTieMainClosedTransition 132_BusTie.xml into the embedded ATS folder and stand up a simulated Ekip Touch slave with type code 132. I select it, give it a serial number, and point the bus tie's BreakerSerialNumber at that serial. I set ParallelTime to 1 and TimeBeforeBusTieClose2 to 3, then write. Next I read the float Delay On values at 10146, 10134 and 10026, which are statuses R, Q and F, and expect 2, 3 and 1. The R value of 2 probably comes from the settings file or is derived from the other times; that needs a look before I rely on it. The finally block deselects and removes the device so that other tests are not affected.